On the student form, picking a new code through a lookup button (student group, status, minor, old education, old school) puts the new code in its text box. The name label beside it keeps showing the old code's name, so the screen shows a mismatched pair until the record is saved. When the code changes, the stale name should be cleared so nothing misleading is shown.

Right now ShowSearch takes only the lookup key, opens frmSearch modally inside a using block, and relies on the dialog to write the picked code into the matching text box. The five button handlers call it with keys "stu_group", "status", "programe", "old_ed" and "oldschool". Nothing touches the label next to each box, so after a pick the label still holds the previous row's name. I could have frmSearch fill in the name too. But that means a lookup query per table, and the save already reloads the names. So I'll have each handler pass its text box and label, for example txtStdGroup with lblStdGroup. ShowSearch records the box text before the dialog and blanks the label only if the text differs once the dialog has closed and been disposed.

Comparing before and after matters. If the user cancels or picks the same code, the label stays, so a correct name is not wiped for no reason. I'll update the doc comment to say the name shows again after the save. A test should open the student form, pick a different group through the lookup, and check that lblStdGroup is empty. It should also check that cancelling leaves the label as it was.